Across the NDK sources, many methods begin by copying `this` into a local with an unclear name, such as `____self`, `self`, `thi`, `oThis`, `pthis` or `owner`, and then call members through that local. In the Laborde Madagascar projection class, `datumChanged`, `Project3D_Ref` and `Unproject3D_Ref` all do this. The aliases add nothing, clutter math-heavy code and make readers wonder whether the local could ever point at a different object. Members should be reached directly through the instance, and the behaviour of the projection must stay exactly as it is.

In this projection class, each of `datumChanged`, `Project3D_Ref` and `Unproject3D_Ref` opens by declaring a `DRAROVEL_CSProjLabordeMadagaskar ____self = this`. The local is assigned once, before the `RuntimeGuard.IsActive` check, and is never reassigned. It is only used as the receiver for calls. In `datumChanged` that call is `setValidity`, with the central meridian and origin latitude and a half-width of 0.17435839227423353. In the forward path the calls are `projectPre` and `projectPost`, and in the inverse path they are `unprojectPre` and `unprojectPost`. Since the local is always the same reference as `this`, a call through it binds to the same instance. Virtual dispatch still goes to the runtime type, so the alias changes nothing about which override runs.

The fix is to drop the three declarations and call through `this` at each use. I considered removing the receiver altogether, but I keep the explicit `this.` for two reasons. It keeps every call site a one-token swap, which is easy to check by eye. It also matches how the same cleanup reads in the sibling files, such as the LRU list, the network class and the OCI connection, where `self.`, `thi.` and `owner.` all become `this.`.

In the two `CreateCopy` methods the generated temporary and the empty block also go, and the constructor is returned directly with bare `EPSG` and `WKT`. Here I change only the receivers, because these methods have no such construct.

Nothing else in the bodies should move. That covers the guard checks and the `base.datumChanged()` call. It also covers the cubic correction terms `Q_Ca` and `Q_Cb`, the fifth-order terms `Q_Cc` and `Q_Cd` in the inverse, and the `ref _coords` passing to `projectPost` and `unprojectPost`. Taking away the alias declaration before the guard cannot change whether the guarded body runs. It is a pure reference copy with no side effects.

One thing to confirm is that no method in the file relies on the removed name after its declaration. A leftover `____self` would fail to compile, so the build catches it. A grep for the alias names across the project is also worth doing, so that the same pattern is cleaned up everywhere.

For tests, the behaviour should be pinned by forward and inverse round trips at a few points inside the validity window. Those results should match the outputs from before the cleanup bit for bit. A check that `datumChanged` still sets the validity window around the central meridian and origin latitude would cover the one call there. Since the cleanup only swaps call receivers, any difference in results would point to an editing slip, not a change in logic.